The grid manager no longer builds because it still calls the grid, tile, tile-view, tutorial and game-data classes by names they no longer use. Loading a grid config, listing tiles, reading tile positions, converting a click point to a tile, sizing the map collider, comparing tiles and highlighting move, attack, special, card and selection states all go through calls that fail to compile. The grid manager should work with those classes as they are now. Map loading, tile spawning, click, double-click and press-and-hold detection, tutorial move gating and tile highlighting should behave as before.

Today the grid manager creates a HexGrid, gives it the tile size through a TileSize property, and fills it with SetTiles. The config comes from gameData2._GridConfig in tutorial and challenge modes, from the map cache by default id in the other no-map case, and from the map's optional config or cache otherwise. It then walks AllTiles(), instantiates a hex at each tile.Position, and sizes a flat trigger collider from MapSize(). Clicks go through RoundedAxialToPixel on UICamera.lastHit.point. Highlighting calls TileBehaviour methods such as ShowMove, ShowAttack2, ShowSpecial2, ShowCard, ShowSelectedUnit, ShowSelectedUnitOnly and ClearAll, with TutorialAI.AllowMove gating the move, attack, special and card highlights in tutorial mode.

The other classes now expose a different surface. HexGrid has GetCells, GetCell(Point) and GetCell(Vector3), and LoadConfig, which now tolerates a null Items array. Tile position matching in HexGrid now compares PositionOnGrid with ==. So the fix here is to call what exists: SetGridSize, LoadConfig, GetCells, GetPosition(), GetSize() and GetCell(Vector3) on the grid side, plus SetMove, SetAttack, SetSpecial, SetTarget, SetSelect and SetDefault on the tile view. IsThisTheTileToGo replaces AllowMove for the tutorial gate, and gridConfig replaces _GridConfig on the game data. I am not adding adapter methods under the old names. That would keep two vocabularies alive, and the rest of the codebase has already moved.

FindTileBehaviour matches on tile coordinates. I will compare PositionOnGrid with == the way HexGrid.GetCell(Point) now does, so both places use the same equality. It still needs a look whether Point defines == as value equality. If it is a class without an operator, this would compare references and break the lookup, so I want to confirm that before relying on it.

The selection highlight needs care. There used to be two methods, one for a living unit whose range is also shown and one for a dead unit that marks only its own tile. The tile view now offers only SetSelect, so both branches call it. What differs is still whether the range filtering runs first, and the dead branch never runs it, so the comment about a dead unit showing no range stays true. If the two looked different visually before, that difference is gone. That is probably acceptable, but it is worth checking in game.

The click handlers rely on the point-to-tile conversion returning null outside the grid, which the existing comment states. I need to confirm GetCell(Vector3) keeps that contract, or the t != null check becomes the only guard against an exception. The map-loading branches keep their victory-unit handling unchanged: fresh copies for both teams when loaded from stored or tutorial/challenge data, and copies only on the cache path when a map is supplied. Elsewhere, callers of the renamed TileBehaviour and TutorialAI methods outside this file probably need the same treatment, and I will sweep for any remaining old names.

A test should load a small grid config and check a few things. GetCells drives one hex per tile at GetPosition. FindTileBehaviour returns the matching view for a tile and a freshly looked-up equal tile. A hit point outside the grid yields no OnTileClick broadcast. In tutorial mode a tile that IsThisTheTileToGo rejects gets no highlight. ClearAll resets every tile to its default state.